When images with transparency, such as PNG or GIF logos, are converted to PDF, the transparent areas come out wrong in the finished page instead of white. Transparent regions should appear white, the way they look on paper, and the visible parts of the image should stay intact.

Right now every source image is saved with img.Save as JPEG at quality 90, using JpegCodec and an EncoderParameters block, before it goes into the PDF. JPEG has no alpha channel, so whatever colour sits under the transparent pixels decides how those areas look. In the GIF case that is the palette entry marked as transparent, which can be black. I'll detect alpha with Image.IsAlphaPixelFormat or the ImageFlags.HasAlpha flag. The flag check is probably what catches an indexed GIF with a transparent colour, because its pixel format doesn't report alpha. When either is set, I draw the image onto a new Bitmap that has been cleared to white, save that bitmap with the same codec and quality, and return early. Opaque images keep the existing path, so their output doesn't change.

The flattened bitmap is drawn at the source's width and height, which keeps the size the same. A test should cover a half-red, half-transparent PNG and a one-pixel GIF whose only pixel is the transparent, black palette colour. In the PDF, the transparent corner must read near white and the red half must stay red.